Each modality keeps its own stored matching threshold: MatcherThreshold for faces and irises, and MatcherMinimalMatchedFingerThreshold for fingers. Nothing yet shows that these stored values actually decide whether a local identification finds a match. The tests only check that some settings reach the matcher. A regression could let the general matching threshold win instead of the modality's own, and it would go unnoticed. We want coverage proving that, for faces, irises and fingers, a strict stored threshold rejects a moderately similar pair while a lenient one accepts it.

The existing settings test loads stored values and asserts that fields such as Faces.Tools.Extractor.MinIod and LocalMatcher.Instance.Matcher.FacesMatchingThresholdNew pick them up. That proves values are copied. It does not prove they govern the outcome of LocalMatcher.Instance.Identify against a database. The property I care about is behavioural: after Program.LoadMatcherSettings runs, the per-modality threshold stored in that modality's Settings class decides whether a record is returned. The general Matching.Settings.Default.MatchingThreshold must not decide it.

To test that, I need a pair that scores between two thresholds. Random noise images give the extractors something to work with. For the probe I take the gallery image and move every pixel brighter than grey 64 part of the way toward a second noise image, leaving the dark pixels (the pupil, for irises) alone. The blend weight is tuned per modality so the pair lands around 40. That sits above a general threshold of 12 and below a modality threshold of 72. I set the general threshold to 12 and run the modality's setting first at 72, then at 12. Only the second run should return exactly one result. Running strict first and lenient second also catches a matcher that is not reloaded between calls. If the general threshold were winning, both runs would match.

Fingers need extra care, because the finger setting I want to exercise applies per matched finger. The template holds two fingers. The second is extracted from the other image in both gallery and probe, so it matches exactly. With MatcherMinimalMatchedFingerCount set to 2, identification succeeds only if the blended first finger also clears the per-finger threshold. That makes MatcherMinimalMatchedFingerThreshold the deciding value.

I write this as one theory over the three modalities instead of three copies. The Settings classes live in the application assembly under Neurotec.Samples.<modality>.Settings. Reaching each class's Default through reflection and indexing it as ApplicationSettingsBase by setting name lets the modality and the setting name be theory data. A small helper builds a template per modality. For faces it takes the first record of the extracted face template, for irises the extracted record at an unknown position, and for fingers two records at right index and right middle positions.

There are some edges to watch. The weights are tuned numbers; if an extractor or matcher changes, they may need retuning, and the summary comment should say what score they aim for. The helper does not check extraction status, so a failed extraction would surface as an exception or a wrong count rather than a clear message. The database comes from _folder, so it stays isolated per test. I still need to confirm that settings changed here are reset between tests, as the other settings tests assume. I also need to check that Program.LoadMatcherSettings is reachable from the test project as called.